When the PvP scene gets an empty or failed reply from the server, it throws an IndexOutOfRangeException instead of telling the player anything. It should show the internet-connection box with the alert sound and stop, both when loading my info and when loading an enemy.

In PvpScene, the coroutine that loads my info splits the reply text into lines, dropping empty entries, and then reads lines[0] right away. An empty body, or a request that failed, gives zero lines, so that index throws and the coroutine dies with no feedback. get_enemyInfo does much the same: it splits the reply on commas and reads fields up to index 13 without any check. A short or failed reply either throws on an index or hits Convert.ToInt32 on a missing field. The title scene's version check is getting the same fix, logging the Korean connection message, playing "effect_sound_alert" and breaking out. I'll reuse that pattern here and also activate pvp_box_internet so the player sees the box.

Catching exceptions around the parse would hide real bugs. So I guard each read: no lines at all, and fewer than 14 comma parts for the enemy. This only checks the count. Non-numeric fields can still fail later. The PvP test should expect the internet box, no engine errors, an empty timer and no saved PVP point. It should also cover get_enemyInfo against a server that cannot be reached, leaving timer and enemyId empty.